Binding `IsRunning` on `ProgressIndicator` from XAML does not reliably reach the control, so the spinner never starts or stops with its view model. A binding on `IsRunning` should carry the source's value through to the inner progress bar, as the doc comment promises.

Today the bindable property is registered under the name "IsRunning", but the static field that holds it is called `RunningProperty`. The CLR property `IsRunning` reads and writes through that field. `OnPropertyChanged` compares the incoming name against `RunningProperty.PropertyName` and copies the value onto `progressbar.IsRunning`. The property name itself is correct. The likely cause is the field name. XAML resolves a bindable property by looking for a static field named after the property with a "Property" suffix. With no `IsRunningProperty` field, a XAML binding probably falls back to the plain CLR setter or fails outright, so the OneWay binding never takes hold.

I'm renaming the field to `IsRunningProperty` and keeping the registered name, default value and binding mode unchanged. That is better than renaming the CLR property to match the field, because `IsRunning` is the public surface that pages already bind to. The getter, setter and `OnPropertyChanged` check all move to the new field. No other file changes with this, so I still need to search for any outside references to `RunningProperty`. A test should bind `IsRunning` from XAML, or via `SetBinding` with the field, to a source and confirm that toggling the source updates `progressbar.IsRunning`.